The tax station throws a NullReferenceException in two places. The first is when an object without a monster component is removed from under it. The second is when the bind check runs with no target. Either can break the thief-binding flow mid-game. Removing non-monster children should simply be ignored, and a missing target should not crash the check. The station also needs to keep counting caught goblins now that the town data's catch counter goes by a new name.

Today `OnChildRemoved` calls `GetComponent<MonsterManager>().monsterType` directly. Any child that is not a monster, such as a hero or a decoration item, dereferences null before the thief comparison can even run. I'll make that access null-conditional. A missing component then yields a null type, which never equals `MonsterKind.theif`, so the child is skipped. One caveat needs a look: `?.` uses a plain reference check rather than Unity's overloaded equality. In the editor a missing component may come back as a fake-null object, so I'll check this in a play session. In the bind path, the "not yet defeated" check dereferences `target` unguarded. I'll add a `target != null` guard in front of it. With a null target the check is skipped instead of crashing. The later binding code uses `theif`, not `target`, and I'm leaving it as is. A non-null target that lacks a `MonsterManager` still throws at that line.

The other part is keeping in step with the town data counters, which are being renamed across the project. `MonsterManager` and `MonsterCombatAi` are moving to `IncrementGoblinKilled`, `RecordMonsterKill` and `TrySpawnGoblin`. So the catch record here has to call `IncrementGoblinCatch` rather than `RecordThiefCaught`, or this file won't compile. The Steam achievement check right after it stays unchanged. A test should remove a non-monster child and expect no exception and no town notice. It should also check that binding a defeated thief still increments the catch count once.